The friends-connect tests open the dialog by calling the UI manager directly. A player never does that, so the tests skip the path a player actually takes: tapping the HUD's FriendsConnect button. If that button is missing or wired wrong, the tests still pass. The tests should open the screen through that tap.

Today OpenFriendsConnect calls SVUIManager.Instance.OpenCustomDialog<FriendsConnectDialog>(), runs one frame and returns the dialog it created. That shortcut never touches the HUD button. A broken link between the "FriendsConnect" HUD element and the dialog would go unnoticed.

I'll have the helper send an OnClick through UICamera.Notify to HUD.getHUDElementByName("FriendsConnect"). I'll then run two frames instead of one, because the click probably opens the dialog a frame later than a direct open. I'm not sure of that timing, so the second frame is margin rather than a measured need. After that the helper looks the dialog up with GetOpenDialogByType<FriendsConnectDialog>(). The lookup can return null if the dialog didn't open. A test relying on this helper should then fail at its first use of the dialog. I'd still prefer the tests to assert a non-null dialog, so the failure message points at the button. The same change is needed in the social-connect helper OpenAtButton and in the avatar and starter-pack card helpers. The HUD layout test's expected list of active elements must now include FriendsConnect and AvatarRepop.